Saving a price quote fails whenever the selected BOM item has no minimum selling price on record. The minimum-price check should apply only when a minimum price is actually defined. Items without one should go through normally and not block the quote.

Today the loop compares each entered unit price, parsed with float.Parse from the form field text{i}, against float.Parse of GetBomNameByBomID(ViewState["BomID"], "MinPrice"). If that lookup comes back empty, and possibly also null, parsing it throws. The save then crashes instead of checking. I'll guard the comparison so it runs only when the lookup, concatenated with "" to turn a null into an empty string, is non-empty. The && short-circuits, so neither float.Parse runs when there is no minimum. The alert "报价单价不能小于最低售价！" and the cancel flag stay unchanged for real violations.

I could parse once into a local with float.TryParse. A minimal inline guard matches the style here, though. It still calls the lookup twice, and non-numeric values would still throw. The sibling page with the same check needs the identical guard. A test should cover a BOM with an empty MinPrice saving successfully, and a below-minimum price still being rejected.